In the audio mixing code, the private helper that grows the scratch buffers before a read is called just `Ensure`. That name doesn't say what it ensures. It should be named for what it does, so the `Read` path is easier to follow and maintain. Behaviour must stay exactly the same.

The sample provider in the AirRadioDemo.Audio namespace exposes the music stream's WaveFormat. Its `Read` first calls a private one-line helper, `Ensure(count)`. That helper replaces `musicBuffer` with a new float array of length `count` when the existing one is shorter, and does the same for `micBuffer`. Then `Read` pulls `count` samples from `music` into `musicBuffer`. The doc comment says the buffers only grow, so steady reads allocate nothing. The only thing wrong is the name: `Ensure` alone could mean a format check, a stream check or anything else.

I'm renaming it to `EnsureBuffers` and leaving the body and the doc comment as they are. It is private, so the only caller to update is probably the one in `Read` inside this class, but I'll search the file to confirm. No test should change, because behaviour is identical. Any existing test should still confirm that buffers grow only when `count` exceeds their length and are reused otherwise.